Calling Ordered() on a day with three time intervals only sorts the first two. A third interval that starts earlier than the second stays last, so the day and its IntervalsLabel come out out of order, for example "8:00-10:00,18:00-20:00,12:00-13:00". All intervals should come out in chronological order.

Ordered() compares Start2 with Start1 and, if the second slot starts earlier, swaps the two (start, end) pairs. It never looks at Start3. The existing test pins down that incomplete behaviour: a day with 8–10, 18–20 and 12–13 keeps 18–20 in slot two and 12–13 in slot three, and the label follows that order. The fix is to also compare Start3 with Start2 after the first swap and, if the third starts earlier, swap slots two and three as whole pairs. Swapping pairs, as the existing swap already does, keeps each start with its own end. I should check how an empty third slot compares, so that unused slots are not pulled ahead of real ones.

The test needs updating so that slot two is 12–13, slot three is 18–20, and IntervalsLabel reads "8:00-10:00,12:00-13:00,18:00-20:00". This pins down both the slot order and the label built from it.